Two problems show up in the slot reel rotation code. With insta-spins turned on, every phase is requested as 1 ms long. The max-speed phase then goes negative, and the code throws an exception instead of just skipping that phase. Separately, the final slow-down rotation ignores the reel's degree offset, so the reel lands at the wrong angle. Insta-spins should run without errors, and reels should stop on the intended symbol.

Right now, after the overflow is taken off fMinDurationAtMaxSpeed and fMinDurationToSlowDown is raised to the required slow-down time, any negative max-speed duration throws an exception that reports the given maxSpeed. When insta-spins are on, every phase is asked for 1 ms, so that duration goes negative as a matter of course. In that mode a negative value only means there is no time at max speed. The phase should be skipped, not treated as a bad configuration. I'll guard the throw with !bInstaSpinsEnabled. For normal spins the check stays exactly as it is, so real misconfigurations still fail loudly. I should also check that later code reading a negative fMinDurationAtMaxSpeed doesn't schedule a backwards-timed phase.

The second bug is in the slow-down. It queues its rotation on pSprite_Control from startingSlowDownDegree to finalSlowDownDistance + startingSlowDownDegree with no fDegreeOffset. Other phases probably include that offset, so the reel would jump when the slow-down starts and stop off target. I'll add fDegreeOffset to both the start and end angles. The distance itself stays the same, so the curve is unchanged. Tests should cover three things: an insta-spin that completes without throwing, a normal spin that still throws on a negative max-speed duration, and a reel with a non-zero offset whose final sprite rotation matches the landing degree plus the offset.